Projects are being mapped onto a database table that stores a lower-cased name and a sort code alongside the display name, with the lower-cased name required. Today a project only keeps its display name, so that column has no value. Projects need these values so they save and can be looked up by name regardless of case.

Today Project exposes Name as a plain auto-property, and nothing else carries a normalised form of it. The new NHibernate map for projects expects a non-nullable NameLower column of length 128 and an optional NameSortCode of length 256. A lookup by name without regard to case also needs NameLower to be filled. If callers had to set NameLower by hand, any project built through the constructor or an object initializer would fail to insert or drift out of sync with Name. So I am giving Name a backing field, and its setter derives NameLower with ToLowerInvariant, using a null-conditional so a null name just yields null.

NameLower stays publicly settable and virtual so NHibernate can hydrate and proxy it. NameSortCode is a plain property for now. Probably something else computes the sort code, and that still needs a look. A test should insert a project with a mixed-case name, query it back by NameLower matching the lower-cased name, and check that Name round-trips unchanged.